ScienceNum arithmetic gets signs and sharing wrong. Multiplying two big numbers ignores their signs, so -20 × 3 comes out positive. Multiplying a number by itself gives garbage. Adding into a default (empty) value leaves both values sharing one digit list, so later changes to one alter the other. A sum like -5 + 5 can end up as a "negative zero" that does not compare equal to 0. The integer conversion also drops the minus sign. All of these should behave like ordinary signed arithmetic.

In Add, when `num` is null the code just does `num = scienceNum.num`. That aliases the other value's list, and it never copies `isPositive`. Taking a full copy through the copy constructor fixes both problems, so I assign `this = new ScienceNum(scienceNum)` instead. The zero-trimming loop can leave an empty list, which means zero, but `isPositive` may still be false from the subtraction. So after trimming I force it positive when the list is empty. That should let -5 + 5 compare equal to a fresh 0, assuming Compire looks at the sign.

Multiply already clones `this` into `temp` before `num.Clear()`. But `s2` is a struct copy whose list may be the same object as `this.num`, so `twelve.Multiply(twelve)` would clear its own multiplier. I deep-copy `s2` up front. I also set the result sign from `temp.isPositive == s2.isPositive`, keeping zero positive. The early return for IsZero stays as it is. The integer conversion returns the seven leading digits; it should negate them when `isPositive` is false. I also want to check other places that might assign `num` from another instance by reference.

Tests should pin down:
- -20 × 3 = "-60" and -20 × -3 = "60"
- 12 squared in place = "144"
- adding into a default value, then adding again, leaves the source unchanged
- -5 + 5 equals 0